The gain slider and preset test leaves the main window's software gain, hardware gain and gain-adjustment target at whatever it set last. The recording tests share that window, and the program's starting gains should be put back so those tests are not affected.

Right now GainSlidersArrowsAndPresetsSetTheRecorderAndHighlightTheMatchingPreset runs inside the shared main-window fixture. It clicks presets and arrows, and it sets MySettings.GainAdjustmentTarget to SoftwareOnly among other values. It never puts anything back. Track_SoftwareGain, Track_HardwareGain and the target stay wherever the last assertion left them. The recording tests use the same form and expect the gains the program starts with, so the order the tests run in starts to matter. If an assertion fails partway through, the leftover state is even less predictable.

My plan is to capture the two slider values and the target at the start of the lambda. Then I wrap the whole body in Try/Finally so restoring happens even when an assertion throws. Restoring per test seems better than relying on each consumer to reset the sliders itself. A comment in the Finally will say why. The restore goes through the slider Value setters, the same way the test drives the form, so the recorder picks up the values again. A check worth adding: after this test runs, the sliders and target match their initial values.